The maximize/restore click handler on the main window is wordy. It repeats the window-state toggle and the image swap in two mirrored branches. I want it condensed so the toggle and the matching icon are easier to read. Behaviour must stay the same: maximized goes to normal with the maximize icon, otherwise it maximizes with the restore icon.

Right now maximizePic_Click checks whether WindowState is Maximized. If it is, it sets Normal and loads "Images/maximize.png". If not, it sets Maximized and loads "Images/recover.png". Both branches have the same shape: flip the state, then pick the icon that fits the new state. I'll fold this into two statements. First, a conditional that flips WindowState. Second, an image choice that reads the state just set. Deriving the icon from the resulting state keeps the icon in step with the window, just as the two separate hard-coded branches do. I'm keeping Image.FromFile with the same relative paths, so file loading behaves exactly as it does today.

The edge case is a Minimized state. It isn't Maximized, so it maximizes and shows the restore icon, the same as now. A test should click from Normal and from Maximized and check both the WindowState and which image path gets loaded. The layout adjustments in the designer file are separate and don't affect this handler.